The T8 test of the EB135bDHW print uses a class, enrolment and chosen report year on school year 5 (the 5th). It should set up and print a year that matches the H1 tests, which move to the 9th. The test is meant to prove that the report prints the grades of the chosen year, here the "Fisica T8X" grade of the fixture's student. The class, the enrolment and the year picked in the session should all be on the 9th, consistently with each other.

Today the setup inserts the data-warehouse class T8A (dw_turma) with id_ano 5 and the enrolment (dw_matricula) with id_ano 5. The test then sets sessao.Report.IDAnoEscolarRelatorioTurmas to 5 before opening EB135bDHW and choosing the 1st term. Those three values have to agree: the report picks the class through the chosen year, and the grade row hangs off the enrolment. If one of them drifts, the test checks nothing useful. The companion H1 tests are moving their default idAno in ComArmazem from 5 to 9, so the warehouse fixtures are meant to use the 9th year. I probably want T8 aligned with that. My guess is that the report, or the grade scale it applies, expects a 9th-year class rather than a 5th-year one, but I still need to check how EB135bDHW filters by year.

The smallest correct fix is to change all three occurrences to 9 together. That keeps the class, the enrolment and the session choice in step. I would rather not add a shared constant across files. The H1 helper takes idAno as a parameter and T8 hard-codes it, so a literal per file matches how the code is already written. The rest stays as it is: the grade bands, the discipline, the grade '4' in period 1, and the restore of the previous IDAnoEscolarRelatorioTurmas in the Finally block.

Edge cases are few. The session value is saved in antes beforehand and restored afterwards, so changing it to 9 does not leak into other tests. The test should still show that, with year 9 chosen, the printed report contains the student's "Fisica T8X" grade. It would also be worth checking once that choosing a different year leaves that grade out. Otherwise the test would pass even if the year filter were ignored.